The voyage-control code aliases the mediator's underway event type as `EventArgs`, which shadows `System.EventArgs` in a file that also imports `System`. This is confusing to read and invites mistakes. The published event should be referred to by its real name.

The file imports `System` and then uses a using-alias that renames `UnderwayEventArgs` from `Torrimex.Navsuite.EventMediatorPublishableEvents` to `EventArgs`. Inside `Signal()`, which flips `_Underway` and publishes through `EventMediatorFacade.Publish`, the expression `new EventArgs(_ID, _Underway)` therefore builds the underway event, not `System.EventArgs`. A reader naturally assumes the framework type. Anyone who later needs the real `System.EventArgs` in this file, for example for a `System.Timers` handler signature, would get the alias and a puzzling error.

I could rename the alias to something like `UnderwayArgs`, but there is no name clash that needs an alias at all. So I import the namespace directly and write `UnderwayEventArgs`. The constructor arguments and the publish call stay the same, so runtime behaviour does not change. I should check that the namespace brings in no other type name that clashes with `System` or `System.Timers`. A test can confirm that toggling publishes an `UnderwayEventArgs` carrying the ID and the new underway state.